The serialization helpers in MODEL.PublicControl are hard to navigate. Three separate regions all carry the same label, "RpcParameter 定义Rpc的参数类", even though they wrap the DataSet serializer, the parameter serializer and the Coder. The XML summary for RpcParameterSerialize also names the class wrongly. On top of that, the deserialize and Code/Decode methods carry redundant temporaries and a fully qualified MemoryStream. I want each region and summary to describe what it actually contains, and the bodies tidied up. Behaviour and public signatures must not change, so existing callers keep working exactly as before.

Right now the region around the DataSetSerialize class, the region around RpcParameterSerialize and the region around Coder all say "RpcParameter 定义Rpc的参数类". That label seems to have been copied from the region that really holds RpcParameter. Folding the file in an editor shows three identical headers, so you can't tell the blocks apart. The summary on RpcParameterSerialize says "ParameterSerialize", which doesn't match the class name. I'll rename each region after the class it wraps, reusing the Chinese description each summary already gives: DataSetSerialize for the strongly typed DataSet serializer, RpcParameterSerialize for the parameter serializer, and Coder for encoding and decoding. I'll also correct that one summary.

While I'm in these methods I want to drop the noise without touching behaviour. The deserialize paths write new System.IO.MemoryStream even though the declared type is already plain MemoryStream. I'll use the short form there; that relies on System.IO already being imported, which I'll check at the top of the file. They also deserialize into an Object local and then cast it on the next line. I'll cast the result of formatter.Deserialize directly instead. The exception behaviour stays the same: a wrong type still throws InvalidCastException, and the RpcBinder is still set before deserializing. Coder.Code and Coder.Decode set result to null, assign data, and return it. Returning data directly is equivalent, including when data is null.

I'm deliberately not rethinking the formatter choice, the surrounding catch handling, or memoryStream.Close() not running on the exception path. Those would change behaviour, and this is meant to be a cleanup only. No other files need to change, because no public signatures move. A round-trip test is the right guard. It should serialize a DataSet and an RpcParameter through their serializers and deserialize them back. The result should come back equal, and Code/Decode should return the same array instance they are given.